The adventure debugger has two bugs. After a duty run it always advances the conversation ID, even when the ConversationId field is empty. The "play all scenes" routine runs scene indices 0 to MaxSceneId−1, so it tries a scene 0 and never reaches the last scene. The debugger should advance only when an ID is entered and should play every real scene ID from 1 up to and including the maximum.

In the duty coroutine, the check after AdvDutyStart uses `ConversationId.text != String.Empty || ConversationId.text != null`. That is true for any value: an empty string is not null, and a null is not empty. So conId is always incremented, including when no conversation ID was typed. The intent, per the surrounding comment about conId possibly being raised before the second run, is to advance only when text is present. Changing `||` to `&&` expresses that. String.IsNullOrEmpty would also work, but the smaller fix keeps the existing style.

In the scene loop, MaxSceneId comes from SceneMasterTable.getMaxSceneId().Scene_id, which is a scene ID, not a count. Looping `0 < MaxSceneId` feeds AdvSceneStart a probably nonexistent ID 0 and skips the maximum scene. Running i from 1 through MaxSceneId inclusive fixes both ends. This assumes IDs start at 1 and have no gaps, which still needs a check against the master table. I'll update the comment too. A test should confirm the last ID is played, that 0 is never requested, and that conId stays the same when the field is empty.